The IL2CPP interop wrappers for the dialogue timeline classes, such as DialogueTrack's OnCreateClip override and constructor, are hard to read. The local that receives the native exception is called obj. The argument buffer is called exc, which suggests it holds an exception. The return value of il2cpp_runtime_invoke is stored in a variable nobody reads. A redundant null check wraps a pointer that is never null. Anyone reviewing or changing these bindings can easily mix up arguments and exceptions. I want the wrappers to read plainly, with behaviour left exactly as it is.

Right now OnCreateClip allocates one pointer slot with stackalloc and stores the clip's native pointer in it. That slot is named exc. The method resolves the virtual method against the object's actual class and calls il2cpp_runtime_invoke. It casts the slot through a ternary that yields null only when exc is null, which cannot happen after stackalloc. The native exception comes back through an out parameter named obj and goes to Il2CppException.RaiseExceptionIfNecessary. The invoke result lands in ptr, which is never used, since the method returns void. The constructor has the same unused ptr and the same obj name.

The problem is purely naming and dead code, and the names are actively misleading. I'm renaming the out parameter to exception and the argument buffer to args. I'm dropping the ptr assignment where the result is unused and passing args straight through as a void** cast. An alternative is to keep the ternary for symmetry with call sites that pass no arguments. Where there are no arguments, passing a literal null directly says the same thing more honestly, and the constructor already does that.

The same pattern appears in DialogueMixer's TimelineStopManager accessors, so they need the same treatment. The getter is the one place where the invoke result matters. There I keep it in a variable named result instead of copying ptr into a second intPtr local. The zero check still returns null instead of wrapping a zero pointer. The order stays the same: the exception is raised before the result is used. Other generated wrappers in the project probably share this shape and are worth a look, but I'll keep this pass to these classes.

Behaviour must not change. The virtual-method resolution stays, the NotNull conversion is still used only for this, and the argument still goes through Il2CppObjectBaseToPtr so a null clip or value passes as zero. A test should confirm three things. A native exception during OnCreateClip or the constructor still surfaces as a managed exception. The clip pointer reaches the native method. The getter still returns null for an unset stop manager and a wrapper otherwise.